In the interactive driver loop, a button command takes its own exit path: it advances the engine and jumps straight to the next input line. Key commands fall through to the shared step at the end of the loop. Both kinds of command should finish each iteration the same way, so that anything done after the step also happens for button clicks.

Right now the button branch ends with its own EngineHost.Step() and a continue. Key input is handled after that branch: the line is split on spaces, each name is parsed as a KeyCode and pressed, or reported as "Unknown key", and then the loop reaches its shared EngineHost.Step(). That gives two places that advance the engine. Whatever comes after the shared step in the loop body, probably output or state checks, is skipped on every button command, and any later change to the end of an iteration would have to be made twice.

I'll turn the key handling into the else of the button condition and remove the early Step and continue, so every line reaches the single shared step. Calling Step inside the key branch as well is the other option, but it keeps the duplication. The missing-button message path also reaches the shared step, so the engine still advances once per line in every case, as it does now. A test should check that a button line and a key line each cause exactly one step and run the same end-of-iteration work.